The work-code settings loader in the admin view model reads the device values through a confusing mix of a positional tuple item and throwaway temporaries. It should read each setting by its named field, so the code is clear and no value ends up on the wrong property.

Right now, after awaiting _DataService.GetWorkCodeSettings(), the loader pulls the timeout out as c.Item2 into a local t, and routes the two booleans through a reused local r before assigning WorkCodeRequired and WorkCodeMustBeDefined. The r variable is written twice but never read. The positional Item2 access depends on the tuple's element order, while the other fields are read by name. The code does not show a named element workCodeInputTimeout, so I still need to check the return type to confirm it exists.

I'll assign WorkCodeRequired, InputScreenTimeout and WorkCodeMustBeDefined directly from the named tuple fields and drop the locals. The assignment order stays the same, and so does the baseline-recording step afterwards that compares the edited timeout. Since InputScreenTimeout is nullable, a null timeout should still come through unchanged. A test should check that each property receives its matching field, including a null timeout.